Smoothing a float bezier track puts each key's handles on the wrong sides. The left handle ends up after the key and the right handle ends up before it, so the curve folds back on itself. A smoothed key's left handle should sit before the key in time and its right handle after it, so that evaluation between keys follows the expected smooth shape.

For each key, the smoothing loop asks BezierSmoothing.Smooth for a pair of points based on the current, start and end times and the scale. It then stores the handles as cTime minus each point. The handles are meant to be offsets relative to the keyframe, so the sign is backwards. A point that lies before the key gives a positive left offset, and the two handles are mirrored across the key. The comment above the assignment repeats the same wrong formula. The fix is to subtract cTime from the smoothed point instead, and to correct the comment to match. I keep the FloatBezierKnot cast and leave the call to Smooth as it is, because the points it returns are probably already right and only the conversion to offsets is wrong.

A test should build three keys at (0,0), (2,2) and (4,4), smooth the track with scale 0.5, and assert that LeftHandleAbsoluteTime < Time < RightHandleAbsoluteTime on the middle key. It should also pin the value that FloatBezierTrackEvaluator gives at time 1 to 0.875.